The unseen-game row in the lobby still reads the old shape of the game record: the ranked flag, the opponent's nested user (name, avatar, team), the winner team and the lowercase id. The game model has been reshaped and the other lobby code already uses its new members, so this row no longer fits it. The row should show the same things as before from the new model: ranked icons, opponent name (or "A new game" for a new match), avatar and tint. Dismissing it should still clear the game on the server and locally.

Right now the row fills its fields straight from the game's raw data. It sets `versusIconsSwitcher.IsRanked` from `game.ranked`. It takes the label from `game.opponent.user.name`, which is then replaced with the localized "A new game" when `state` is 0. It loads the avatar from `opponent.user.avatarId` and tints it with the opponent's `teamId` color. When that id is 0 it falls back to the TEAM_2 main color if `winnerTeam` is non-zero, and to TEAM_1 otherwise. Dismissing calls `CleanupUnseen(game.id)` and then removes the game from `unseenGames`.

The game type now exposes accessors instead of those nested fields. The sibling lobby row already uses `Id` and `IsRanked`, and chat code compares against `Current.Id`. I'll move this file over to the same accessors: `IsRanked`, `Name`, `OpponentAvatarUID`, `OpponentTeamColor`, `Result` and `Id`. I'll use the accessors rather than reach into whatever nested data is left, so this view doesn't depend on how the opponent is stored. That was the point of reshaping the model.

I'm keeping the logic as it is. The "A new game" override for state 0 stays. The zero test and fallback tint stay too, but now they run on `OpponentTeamColor` and `Result`. Because `OpponentTeamColor` goes to `GetTeamColorByUID`, it is probably still a team or color id where 0 means none. I still need to check that `Result` is non-zero in the same cases where `winnerTeam` was. Otherwise the fallback tint flips between TEAM_1 and TEAM_2. The order server cleanup, local removal, then list rebuild stays, and removal still works by reference on the same `game` instance.

Other call sites of the old fields have to move too. Some are already in the lobby row and chat sender. The rest I'll track down through compile errors. A test should render an unseen row from a sample game and check four things: the ranked icon state, the opponent name (or "A new game" at state 0), the avatar texture, and the tint for both a non-zero and a zero team color. It should also check that dismissing sends the game's `Id` to `CleanupUnseen` and removes the game from `unseenGames`.